The axis-style checks around the graph code disagree. Some compare against a Default value, others against Cartesian or Linear under a differently named enum. The code should build, and tick spacing, grids and pixel mapping should use linear logic exactly when an axis is linear.

In the tick-spacing code, the automatic lowering of major tick spacing for X and for Y only runs when the axis CoordStyle equals CoordinateStyle.Default. Elsewhere the same question is asked as Cartesian or as CoordinateStyle.Linear. This is probably left over from the style enum being renamed or reshaped. The comparisons should not refer to a type or members that no longer match the property, whether that shows up as a build error or as checks that never hold. The branch is linear-only arithmetic, since it works from the data value spanned by one pixel, so the right test is CoordStyle.Linear.

I don't want a negated "not log" test, because any other style would then wrongly fall into the linear path. I'll make the same change for both X and Y here, and in the grid drawing, the trace pixel conversion and the point lookup. The ShapeSize member name also needs fixing. A test should check that a linear axis still gets its tick spacing adjusted and a log axis does not.